Evaluating an OCL expression whose root element is an empty object list does not work reliably today. An empty list member like a task's SubTasks, or an empty list returned by an earlier query, should both be usable as "self". Each should give 0 for "self->size" instead of failing.

When there is a RootElement, the evaluator checks whether its ContentType is ObjectList and its count is zero. If so, it takes the context type from the structural feature via a cast to IProperty. But the count is read through a cast to IObject, which looks wrong for a list, and the IProperty cast assumes every empty list is a member. A list that is only the result of an earlier evaluation, such as "Project.allInstances->select(Name = 'Roof')" with no matches, is probably not an IProperty, so that cast should fail. I fix it by requiring RootElement to be an IProperty before taking the feature's type, and by reading Count through IObjectList. Empty lists that are not members then skip this branch and probably end up with their own type as the context. I still need to check that the following branch does that.

Both paths need tests. One evaluates "self->size" on the empty SubTasks property of the design element. The other evaluates it on an empty select result fed back in as the root. Each should give 0.